Two database operations fail on SQL Server. Saving edits through UpdateUsingDataTable writes no changes, because the adapter has no commands for modified rows. Restoring a backup under a database name the server does not hold yet also fails, because no data folder can be found for it. Both should work: edited rows are saved and the count is returned, and a restore can create a new database.

In UpdateUsingDataTable the SqlDataAdapter is built from the SELECT alone and then Update(dataTable) is called. Without insert, update or delete commands the adapter cannot send modified rows and throws an exception. The simplest fix the code points to is to create a command builder over the adapter through GetCommandBuilder, so it derives those commands from the SELECT's table and key. That depends on the table having a primary key, which Settings probably has. The comment that says the SELECT only identifies the table is then misleading, so I trim it. A test should edit one Settings row, check that the returned count is 1, and read the new value back.

In RestoreDatabase the fallback data directory comes from sys.master_files for db_id(dbName). For a database that does not exist, no rows come back, so Rows[0] throws. When the result is empty I query master's ROWS file instead and use its folder. That seems a better choice than hard-coding a path, because master always exists and sits in a folder the server can write to. A test should restore an existing backup under an unused name and then read a setting from the new database.